The import class no longer compiles against the current script engine, so per-statement results never reach the import counters and log. Its progress handler must be wired up correctly and must recognise single-row results using the engine's current result model, so errors and successes get counted and logged again.

The constructor subscribes the engine's ExecuteWorker.ProgressChanged to ExecuteWorker_ProgressChanged, with a capital E. The handler that does the work, though, is declared as executeWorker_ProgressChanged. The subscription probably either fails to resolve or hooks something other than the intended handler. I will point the subscription at the lowercase method. I am not renaming the method, because this keeps the fix to the one reference. The RunWorkerCompleted subscription keeps its capitalised name, and I still need to check that the method it names exists.

Inside the handler, the single-result branch tests queryArg.dataType against QueryDataType.Single. BaseQueryInfo now probably reports what kind of event it carries through EventDataType, with QueryResultType.RowInfo as the per-row case, so the old check is stale. I will switch the test to that and keep the existing QueryStatus.Error handling as it is. A test should run a script with one failing and one succeeding statement, then assert that both reach the handler and that the counters and log reflect each.